The two app-wide statics that every news list depends on are named `App.Itemplate` and `App.IAction`. Those names hide what they hold: the shared item template and the callback that opens a page. They should get names that say what they are, with no change in behaviour.

`App` exposes a `DataTemplate` named `Itemplate` and an `Action<string>` named `IAction`. In this file the pivot item sets its list box's `ItemTemplate` from `App.Itemplate`. In `listBox_SelectionChanged` it builds a link, rewriting it through the Instapaper text endpoint in one branch, then calls `App.IAction(link)` and clears the selection. `MainPage` assigns both statics, in its constructor and again in `MainPage_Loaded`, and points the action at its own `VisitPage`. `IAction` reads like an interface name and tells the reader nothing. `Itemplate` looks like a typo of the property it feeds.

I rename the fields in `App` to `ItemTemplate` and `VisitPageAction`. Then I update every reference: the two uses here, the assignments and template uses in `MainPage`, and the comment in `MainPage_Loaded`. I am only renaming, so I leave them as public static fields rather than turning them into properties or passing them in. Any other references elsewhere in the project still need a search. The compiler will catch any that remain, and the app should behave exactly as before.